Changing some settings while a world is loaded has no effect until the world is reloaded. Switching the Structural Model, adjusting the Flexible Loss Multiplier, or turning Protect Unready Zone Support on or off mid-session leaves the running graph on the old values. Also, choosing a Mode in the config before any world is loaded is not picked up, so the world can start in a different mode than the one selected. Every structural setting should take effect immediately in a running world, and a mode chosen beforehand should be the mode the world runs in.

Today SubscribeConfigEvents hooks Mode, SpatialCellSize, ContactPadding, MaximumOverlapResults, the custom loss multipliers and similar entries to OnGraphConfigChanged. It hooks WorkBudgetMilliseconds, ActiveAreaReconcileSeconds and the pooling limits to OnRuntimeConfigChanged. Model and FlexibleLossMultiplier are not on either list, and neither is ProtectUnreadyZoneSupport. Changing them raises SettingChanged with nothing listening, so the integrity graph keeps solving with what it cached at session start. The support calculation is being reworked so that VanillaFlexible blends contacts and scales losses by a cached flexible loss multiplier. That makes both settings part of what the graph is built from, and they belong with the other graph-shaping entries.

The second cause is the order of steps in OnGraphConfigChanged. Its first line returns when Integrity is null or worldSessionActive is false, and only after that does it call RefreshRuntimeFlags. A Mode change made before a world loads is therefore dropped entirely, and RuntimeMode stays stale. I want RefreshRuntimeFlags to run first, unconditionally, and the guard to protect only the parts that need a live session: MarkRuntimeOptionsDirty, the rebuild log line and BeginWorldSession. I still need to confirm that RefreshRuntimeFlags does not touch Integrity, because it now runs while Integrity may be null. I prefer this to adding a separate pre-session handler, since one place then keeps the flags current.

For ProtectUnreadyZoneSupport I am choosing OnRuntimeConfigChanged rather than the graph handler. The setting gates streaming safety, which BeginWorldSession reads into streamingSafetyActive. It does not change the graph's shape, so it probably does not need a full rebuild. Whether OnRuntimeConfigChanged actually pushes that value through to the running integrity system needs a look. If it does not, it has to be extended, or the toggle will still do nothing mid-session. Every new subscription needs a matching unsubscription in the teardown method, in the same order, so a plugin reload does not leave handlers behind.

The tests should cover six cases. With Fast, a span braced by posts on opposite sides gets no extra support, while under VanillaFlexible it gets clearly more. An arm leaning on one post gets the same support under either model. Lowering the Flexible Loss Multiplier raises that arm's support under VanillaFlexible only. Switching Model and then the multiplier in a running world changes support after a settle. Enabling unready-zone protection mid-run keeps the span supported after its posts are removed inside a loading zone. Setting Mode before the world loads decides the mode the world runs in.